Syncing between home servers fails because the source server has no way to serve a library file when asked for it by persistent ID. Another server that wants to pull a track should be able to fetch its bytes over HTTP. When an earlier transfer was interrupted, it should also be able to resume from the byte offset it already holds instead of starting the download again.

Today the request handler switches on the HTTP method, and only PUT (plus whatever other methods it already handles) does anything. A GET for a file under the elnoTo_1_0 prefix falls through with no reply. The receiving agent already builds a WebRequest to the source server's address and, when it preserves partial downloads, sends an iHS_USC header with the byte count it has. It now appends to the local file and computes TotalBytes as bytes already downloaded plus the response's ContentLength. So the server has to honour that header and report only the remaining length, or completion detection (BytesDownloaded == TotalBytes) will never match.

I'll add a GET case for paths starting with /elnoTo_1_0/FilesByPersistentID/. It passes the trailing ID to a handler that looks up the CachedFile through _homeServerService at Basic detail. If the record is missing or the file is gone from disk, the handler returns 404. Otherwise it opens the file, seeks to the header's offset if one is present, sets ContentLength64 to the remaining bytes and streams the rest. I'm using a custom header instead of a standard Range because that is what the client sends. A bad ID or offset throws inside the try, gets logged and becomes a 500. The finally block always closes the response. A test should request with and without iHS_USC and check both the returned length and the content.